The standards-file loading routine cannot run outside the WPF application, for example in a test host or a headless tool. It touches the splash window and the message box inline, so it depends on WPF types even on paths where neither the splash update nor the error dialog is reached. The routine should run wherever WPF is absent, as long as it never needs to rename or update objects or report a read failure. Behaviour inside the app must stay the same.

Right now LoadFile updates the splash label directly through (Application.Current as App).Splash.labelMsg.Content when bChangeName or updatatoExistFlg is set. When reading fails, it calls System.Windows.MessageBox.Show with the _2xStandardManagerExmsgLoadFileRead text, the mainmsgTtlConf title, and OK/Exclamation. Because those window-type references sit in the method body, the JIT has to resolve App, the splash window and MessageBox when it compiles LoadFile. That probably fails where the WPF assemblies are not loaded, even on a run that takes neither branch.

My fix is to move each of those two statements into its own small private static method, SetSplashMessage(string) and ShowLoadFileReadError(). LoadFile then names only those helpers, and the WPF types get resolved only when a helper actually runs. I am adding a comment so nobody inlines them back later. I could add a headless flag or inject an interface instead, but that is more than I need. The goal is only that the calls are deferred, and the message text, title, buttons and icon stay exactly as they are. Another method further down also calls MessageBox.Show with the same arguments. I am leaving it alone, because it is not on LoadFile's path as far as I can tell, though that still needs a check. Inlining by the JIT is a risk in principle, but these helpers are probably not inlined across the WPF dependency. I could mark them NoInlining if that turns out to matter.

A test should call LoadFile with a valid file and no renames, in a process without WPF, and expect it to complete. In the app, the splash text and the failure dialog should look the same as before.